The StreamHelper utility that builds operator-produced, cost-assessed neighbour entities goes by the name `ncl`. That name says nothing about its purpose. Callers in the genetic and annealing heuristics read poorly and depend on comments to say what the call returns. Rename the method so its name states what it produces. Behaviour and signature stay the same, and every caller moves to the new name.

`StreamHelper.ncl` takes a list of entities, an optional `Supplier`, an `IOperatorSelector`, an `IEntityCostAssessor`, a reselect flag and a reselect count, and returns a `java.util.List`. When a supplier is present it draws items through a `SupplierItemFunction`. Otherwise it indexes the list through a `ListItemFunction`. Going by the caller comments, the results are neighbours built by the operators and already assessed, because callers read `getJoinedCost()` on them right away. The name `ncl` is unclear and explains none of this. I am renaming it to `createAssessedNeighbours` and leaving the parameters, the return type, the `Signature` attribute string and the `NoInlining` attribute alone. The JVM-style descriptor has only parameter and return types, so it needs no edit.

A plain rename is the least risky choice. I considered keeping `ncl` as a forwarding alias, but that would leave two names for the same call. So I am updating every call site in one pass: `CreateOffspring` in the genetic heuristic and the three annealing call sites, two of which are in the step logic and one in the delta sampling. I still need to search the project for any other reference to `ncl`, including reflective or string-based lookups, since the compiler will not catch those. No test needs to check new behaviour. The build compiling, plus the existing heuristic tests producing the same results, confirms the rename.